The wedge thrust class for retaining walls has no real tests. The only test, Prova, builds two walls, prints the active thrust to the console and checks nothing. A regression in the wedge search, in surcharges, in the water table or in cohesion would go unnoticed. I want tests that compare the computed thrust with textbook closed-form values. They should cover Coulomb active thrust with wall friction, Rankine active and passive thrust on a smooth wall, a distributed surcharge, a water table and cohesion. They should also check that a load placed outside the fill is refused.

Today Prova loops over xs in {-5000, 5000}. For each value it builds a wall with the Muro helper and a second argument of 0. It calls CalcolaSpintaMinMax and then CalcolaSpinta for active thrust and writes the horizontal and vertical components of MuroSpinte.ForzaRisultante, or "nessuna forza", to the console. It never asserts, so it passes whatever the numbers are. It reads like a probe used during development. I want to replace it with checks against values I can derive by hand. The -5000 case only printed output, and it is unclear what it should produce, so I am dropping it rather than guessing.

The geometry is simple and fits the classical formulas. The back is vertical and 500 cm high, the sand surface is level, phi is 30 degrees, gamma is 0.002 daN/cm³ and the depth is unit. The first argument of Muro is probably the extent of the fill and the second the wall friction angle in degrees. With a wall friction of 20 degrees, Coulomb gives Ka = cos²φ / (cos δ (1 + sqrt(sin(φ+δ) sin φ / cos δ))²). The thrust Pa = ½ Ka γ H² acts at δ to the normal, so its u component is Pa cos δ and its v component is Pa sin δ. I compare both to 2 decimals. The trial-wedge search steps in finite increments, so exact equality is not a fair demand. The test should also pin down what CalcolaSpintaMinMax is for. CalcolaSpinta alone gives the first trial wedge, and its horizontal thrust must come out strictly below the maximum found by the search.

The rest I group into one test built on a smooth wall, where Rankine applies with Ka = 1/3 and Kp = 3. Active gives ½·Ka·γ·H². Passive, through TipoSpinta.Passiva, gives ½·Kp·γ·H². Both are checked to 6 decimals, which requires the optimum to fall exactly on the Rankine plane for these angles. For the surcharge I add a uniform vertical load of 0.1 over the fill with AggiungiCaricoDistribuito and check that it returns 1. The expected extra thrust is q·Ka·H. Here the half-degree search step moves the optimum a little, so I allow only 1 decimal and say why in a comment. I also want the edge case where a load starts left of the fill, at -100. It must be refused with a return of 0, and it must not change the wall.

For water I set Falda to a DatiFalda with the level at height 300, which puts it 2 m below the crest, and a water unit weight of 0.001. The effective vertical stress on the wedge is the full weight above the water table plus the submerged weight below it. The expected horizontal thrust is Ka times that integrated effective stress plus the hydrostatic ½·γw·hw². Writing sv term by term keeps the hand calculation readable. For cohesion I set Coe = 0.05 on the first layer through the indexer. The expected value is ½·Ka·γ·H² − 2·c·H·√Ka, the cohesion term acting along the slip plane. I do not model a tension crack, because with these numbers the net thrust stays positive.

I am adding a small Spinta helper that runs CalcolaSpintaMinMax at index 0 and returns ForzaRisultante. It keeps each assertion on one line. It would throw a null reference if Forze were Nothing, and in a test that is an acceptable way to fail.

Nothing in production code has to change for these tests, provided the current behaviour is right. If any assertion fails, the formula or the code needs a look before anything is loosened. Tolerances should only be as wide as the search step actually requires.